Continuing a mid-loop save from a later loop does not put the game back on that loop's clock. When a player saves partway through loop 1 and presses Continue on the splash screen, the running clock and the game-time logger should both report loop 1, with time moving forward from the saved minute. Otherwise a continued game runs and logs under the wrong loop, which confuses both loop-dependent logic and the logs.

In ImTheBoss, after the loaded state is assigned to info.State, nothing brings info.Time in line with it. The clock keeps whatever it held before, probably a fresh loop-0 clock, even though the restored state carries its own Time for a later loop. A continued game therefore runs with Boss.Info.Time.Loop disagreeing with the saved state. I could try to patch the loop number or minute after loading, but the simplest fix that stays consistent is to assign info.Time = state.Time at that same point, so the clock starts from the state's loop and minute. I still need to check that Logger.GameTime follows info.Time rather than holding a copy of its own. I also need to confirm that taking the state's Time object doesn't break the fresh-game and new-loop paths, which go through the same assignment.

For the test, I build a loop-1 state by calling GameRunner.ResetGameStateForNextLoop twice on the initial state. I wrap it in WithinLoopSaveData with the serialized schedule and a saved value of 5f, then save it through SaveProgress in MainGame mode. Next I start LoopGame with keepSave, click ContinueButton, and wait until TotalMinutesF passes 7, which shows the clock really advances. The test then asserts that both Boss.Info.Time.Loop and Logger.GameTime.Loop are 1.